Reading a server pack off a network stream fails whenever the body arrives across several reads. Only part of the body gets filled in, the CRC check then runs against the wrong bytes, and valid packs are rejected or mis-parsed. A pack must decode correctly however the stream splits its bytes.

Today ReadServerPack works out the body length l from the first one or two header bytes and allocates pd of l - 1 bytes. It fills pd with a single ns.Read(pd, 0, l - 1) and ignores the return value. A MemoryStream returns everything at once, but a network stream may return fewer bytes. When that happens pd holds zeros at the tail. The next ReadByte then takes a body byte as the CRC, and Crc8.Calculate(pd) won't match. The fix is to read until the buffer is full, and Stream.ReadExactly does exactly that, throwing at end of stream instead of leaving the buffer half-filled. I prefer it to a hand-written loop over Read.

The existing test only uses a MemoryStream, so it never reaches the short-read path. I'll add a stream subclass that hands out at most one byte per call. It has to override both Read(byte[], int, int) and Read(Span<byte>), because ReadExactly may go through either one. The test should feed the same encoded StateUShortPack through this stream and assert that the state still comes back as 12345.